Deleting one line from a count slip on a handheld terminal removes more than that line. Count slips carry no document number, so lines that only share that empty number get deleted too. Only the chosen item's line on that terminal should go.

A count slip (IslemTip 5) is saved with an empty EvrakNo and Chk. The delete in the irsaliye service builds a DELETE FROM Nokta_Irsaliye_Terminal filtered on the slip's identifying fields. With an empty document number, that filter probably matches every line sharing the empty key, or ignores the item code, so other items on the slip are lost. I still need to check exactly which conditions the current statement applies. The fix is to always narrow the delete by terminal, operation type, document number, date, Chk and MalKodu together, so an empty EvrakNo doesn't widen it. Special-casing count slips would leave the same gap for any other document saved without a number.

The test should save M002 and M003 on terminal 12 and M002 on terminal 15, all as count lines. Deleting M002 on terminal 12 should return 1. Terminal 12 should keep only the line with PartiNo C2, and terminal 15 should keep its single line. That pins down both the item filter and the terminal filter.